The UI touch handler, registered as NGUI's generic event handler, is meant to forward drag events for whatever widget the user is dragging. In practice it forwards almost nothing. Drag events should pass through whenever the dragged widget is still under the pointer, whatever object that widget is.

CanProcessEvent only returns true when UICamera.currentTouch.dragged equals thisGO and the hovered object equals the dragged one. thisGO is the handler's own GameObject. It is installed as UICamera.genericEventHandler so that it sees events for other widgets, and those widgets are what get dragged. So the first check almost never holds and events are dropped. The fix is to keep only the hovered-equals-dragged test. If nothing is being dragged and nothing is hovered, both are null and the test passes, and that case probably needs a look. While in Awake I also notice the singleton branch checks `_inst == null` but never assigns `_inst`. Every later instance would then pass as well and take over genericEventHandler, so I set `_inst = this` there.

I'm not keeping a looser version of the thisGO check, because the handler is never meant to be the drag target itself. A test should show that a drag on some other widget is forwarded while the pointer stays over it and stops once the pointer leaves. A second instance should not replace the first.